ReplyEvaluation is a plain serializable class with its own Id, so it cannot be stored or loaded the way the other marketplace entities are. Users need to persist reply evaluations through the same convention-based repository mechanism that the rest of the tendering entities use.

Today ReplyEvaluation is a bare [Serializable] POCO with auto-properties, including its own `long Id`. It does not derive from MarketplaceEntity, so there is no repository for it. It is therefore outside whatever save and load plumbing the base class provides. DocumentGroupDetail is in the same state and gets the same treatment. I'll make ReplyEvaluation derive from MarketplaceEntity<ReplyEvaluation, ReplyEvaluationRepository>. I'll add a ReplyEvaluationRepository that is a ConventionRepository<ReplyEvaluation> taking a database name, so storage follows naming conventions rather than hand-written mapping.

The local Id has to go, probably because the base class already supplies one. Keeping it would hide that member. That needs confirming in MarketplaceEntity. I won't introduce a "Generated" intermediate base here the way some other entities now have. Those split an existing entity, while this one is new to the hierarchy and keeps plain auto-properties rather than SetValue-backed ones. A test should round-trip a ReplyEvaluation through the repository and check that Id and the string fields persist.